The menus come out in whatever order the jobs happen to register them. Batch and Convert should always sit in the File menu just before the separator above Exit, and the top-level menus should follow the workflow: HDR, then tone mapping, then blending, then finishing.

Today the constructor builds File with Open, Save As, a separator and Exit, then calls the job methods in the order blending, finishing, tone mapping, HDR, batch. AddBatchMenus walks back from the end of File to the last ToolStripSeparator and inserts Batch and Convert just above it. If there is no separator, it appends them at the end. That only works while the last separator is the one before Exit. Any job that later adds a separator to File would pull Batch and Convert somewhere else. The result also depends on AddBatchMenus running after everything else.

Index searching is fragile, so I'll call AddBatchMenus right after Save As and before the separator is added. Then AddBatchMenus can just add its two items. I'll also call AddHdrMenu and AddToneMappingMenu ahead of blending and finishing. TopMenu probably creates each menu the first time it is asked for, so call order should set the order on the menu bar. I still need to check that.

A test should pin the File item order as Open, Save As, Batch, Convert, separator, Exit, and check the order of the top-level menus.